The names of the phone UI elements that drive both the per-mode view settings and the automation test ids are a mix of styles. Some name the feature (CallerCard, SecretarySummary, ReconnectBanner), some name the settings page (SettingsCallQuality), and some say nothing about where the element lives (Profile, Connection, Callbacks, OfflineHint). This makes it hard for layout authors and test writers to find or target an element by screen. Every element should follow one scheme, grouped by the screen it sits on: the call screen, home, contacts and the call log. The call screen should use that scheme throughout.

The call screen builds its top section in Render. Some optional blocks are gated by view.Visible on a PhoneUiElement, and the same element is used to stamp a test id through PhoneUiElements.Id. Today the names that code uses come from several schemes. CallNumber, CallerCard, SecretarySummary and GreetingHint name the widget. SettingsCallQuality names the settings page where the toggle lives rather than the call row it controls. ReconnectBanner and CallControls describe the look. CallTranslateLine and CallBrandLineTalking are oddly specific. The other screens have the same problem: Profile, Connection, Callbacks, MyQueues and Workstates on home, Filter* and MyContactRow in contacts, and CalllogMissedBanner and OfflineHint in the log. An element's owning screen cannot be read from its name.

My plan is to rename the enum members to a screen prefix plus a role, and to update every call site. On the call screen the mapping is: CallNumberUnderName, CallBrand and CallLine, CallGreetingHint, CallCriticalStates for the line reconnect banner, CallQuality, CallSecretarySummary, CallTranslate, CallCore for the action grid, and CallCallerCard. The other screens get Home*, Contacts* and Calls* names in the same way. I'm not adding aliases that keep the old names working. Two names for one element would bring back the ambiguity I'm removing, and the enum is the single source the Visible checks and the enum-backed test ids read from.

Some spots need care. The quality row is referenced in three places: the Render gate, the test id, and the timer tick's Visible check plus Setting(...).Mode. If one of these keeps the old member, the row could show without updating, or the other way round. The brand line choice is changing too: while ringing it takes CallLine, otherwise CallBrand. CallLine is also the test id on CallLineRow, so a ringing call may end up with two elements carrying the same id. That needs a look before tests rely on it. In contacts, the Directory filter would map to ContactsKindFilters, the same id as KindsId, and that needs the same check. The media reconnect banner keeps its literal "call_media_reconnecting" id, and the "more" button keeps "call_more". Only enum-backed ids move.

Behaviour outside naming must stay as it is. The caller card still returns early when the card element is hidden, when the number has 5 or fewer characters, or when it starts with '*'. It still rebuilds only when _cardFor differs from the number. The line reconnect still outranks the media reconnect, so only one banner shows. The quality row still needs IsTalking and not HeldLocal, and the summary and feature rows keep their ringing, check-call and p2p conditions.

Beyond this file, the enum definition itself, PhoneUiElements.Id, and any per-mode layout defaults or stored view preferences keyed by element probably all need updating together. If Id derives the string from the member name, the emitted test ids and any saved visibility settings change. A migration or reset of saved prefs may be needed. UI automation scripts that target the old id strings also need to move to the new ones.

Tests should pin down the following. During a talking, non-held call with the quality element visible, the quality row carries the CallQuality id, and the timer path updates it under the same element. The number under the name appears only when a label exists and CallNumberUnderName is visible. The line-reconnect banner carries the CallCriticalStates id and suppresses the media banner. The action grid is tagged CallCore. The caller card stays absent for "12345" and for star numbers and is present for "123456". A test should also assert that no two elements on the ringing call screen share a test id, which would catch the brand line and line row collision if it is real.